The tutorial walkthrough test doesn't play the tutorial the way a player does. At the PlayerPackPurchase step it writes a two-player pack straight into the server's player record and reloads the main menu. At CoachUpgrade it hands the player 500 coins because the coins skill used to cost more than the player had. With the starter pack now free in the player market and the economy retuned, the test should get through both steps using only the real screens. That way it catches the case where a new player cannot actually finish the tutorial.

Right now, at PlayerPackPurchase, the test starts the server fixture and finds the local player. It copies a squad entry as a template and builds a `currentPack` from the first two `DBPlayers` ids the squad lacks. It then sends `updateTutorial`, waits for `HasPendindPlayers` and loads the MainMenu scene to get the selector. Later, at CoachUpgrade, it adds 500 coins on the server and waits for `User.Instance.Coins >= 500` before opening the coach building. Both are workarounds. The comments give the reasons: a randomly drawn player might repeat a squad member, whom the server refuses on the pitch, and the skill cost more than the coins the player had.

The tuning has since changed. The stadium flow test now expects 500 coins left after the stadium upgrade instead of 0. The pack purchase test has moved to the premium pack paid in fury points, which suggests the starter pack is now the free tutorial pack. So I can drop both shortcuts. The test opens the player market from the home panel, clicks the "starter" element in `PlayerPackPanel`, and waits for the selector popup. I give that wait 30, the same as the other pack test uses, since the reveal animation plays first. After that the existing steps run unchanged: add the first card in place of the pointed player and send the second to the reserves. The coach section simply loses the coin grant.

One thing I'm relying on: the new comment says the starter pack brings two players the squad lacks. That is what the old hand-built pack guaranteed, so I still need to check that the server's starter pack really avoids squad duplicates. If it doesn't, the add-to-team step will fail at random. I also need to confirm that the coins left by this point cover the coins skill without any grant.

Once the server plumbing is gone, the `server` local and the `System.Collections.Generic` and `GameServer` usings are no longer used, so I remove them. The test should still assert that clicking the starter pack opens the selector, that the first player lands on the pitch and the second in the reserves, and that the coach skill can be bought and hurried with the player's own coins.